The CDIType enum members are being renamed to prefixed names: USB becomes CDI_USB_SERIAL_ASCII, TCPIP becomes CDI_TCPIP, and FXA291 becomes CDI_FXA291. This processor still selects the communication schema with the old names, so it no longer compiles. It should use the new names and keep choosing the same schema for each interface.

Right now this processor switches on cdi and replaces the $(CommunicationSchema) placeholder in the buffer. CDIType.USB maps to CommunicationSchemaUSB, TCPIP maps to CommunicationSchemaTCPIP, FXA291 maps to CommunicationSchemaFXA291, and anything else goes to the default branch. Once the enum uses the prefixed names, those case labels stop resolving. The fix is a straight rename of the three labels. The mapping to the FDTTemplates schema constants stays as it is, and so does the default branch. I am not adding aliases or string-based matching, because that would keep the old names alive and weaken the compile-time check this rename relies on.

The same switch appears in a sibling processor, and UsedCDIProtocol in the port class defaults to USB, so both need the same update. Other references across the project probably need a search as well. If a test exists, it should confirm that each of the three renamed values still produces its matching schema text, and that an unlisted value still falls through to default.